Grids in our forms either truncate columns or let one long text column stretch far past the screen. I want a single call that sizes every column to its content once, while keeping each column's width between a minimum and a maximum the caller sets.

clsDataGrid currently only styles a DataGridView, for example with alternating row colours. It offers nothing for column widths. Each caller can either set a grid-wide AutoSizeColumnsMode, which has no upper bound, or write its own sizing loop. I'll add a shared helper that takes the grid, a DataGridViewAutoSizeColumnMode, a minimum width and a maximum width. For each column it calls dgv.AutoResizeColumn once with that mode and then clamps Width into the range. I'm choosing a one-time resize over setting AutoSizeMode on the columns. A column-level auto mode keeps recomputing and makes Width read-only, so the clamp would not hold and the user could no longer drag the columns.

Some edge cases need care. If min is greater than max, max wins, because Math.Min is applied last. A grid with no columns does nothing. Hidden columns get resized too. A test should pin three things: a long-text column ends at max, an empty column ends at min, and a column in between keeps its fitted width.